In the Editor extension helpers `dtGetReal` and `dtGetInt`, the local variable that holds the dialog's result is named as if it were a string, but it holds a double in one method and a boxed int or null in the other. Anyone reading or maintaining these helpers gets the wrong idea about the type. I'd like the name to match what the variable holds. Behaviour should stay exactly the same.

Both methods build a dialog (`GetReal` or `GetInt`) and show it with `ShowModalDialog`. If it returns OK, they convert `dlg.Result` with `Convert.ToDouble` or `Convert.ToInt32`. If the result is null, they fall back to NaN or null. They then dispose the dialog and return the local. That local is called `_strResult` in both methods, but it is never a string: it is a `double` in `dtGetReal` and an `object` in `dtGetInt`. The `str` prefix is misleading, especially next to the comments explaining that NaN and null each stand for both cancel and an empty entry. I'm renaming it to `_result` in both places. I'm not changing the declared type in `dtGetInt` to a nullable int, even though that is an obvious alternative. The comment says it returns `object` on purpose, and changing the return type would ripple out to callers I'd have to check first.

This is a local-only rename, so nothing outside these two methods refers to the name and no callers need to change. The control flow, the NaN and null defaults, and the dispose call stay as they are. Nothing new needs testing. At most, a check confirms that an OK result still converts correctly, that a null result still yields NaN or null, and that a cancelled dialog still returns the initial value.